When saving giro accounts, a failure while marking the active account or while inserting a row of the batch leaves the open SQL transaction neither committed nor rolled back. Such failures should roll the transaction back cleanly while still reporting failure to the caller.

Right now, when bAktivna is set, SetAktivnaN(tran) runs inside the transaction. If it throws, the exception goes straight to the outer catch, which returns false. The same happens in the batch path: the foreach over collZiroSmetka runs its inserts with ExecuteNonQuery, and any failing insert jumps to the outer catch. Neither path calls Rollback, so the transaction stays open on m_conn. The first comment even says so. That open transaction probably holds locks and can interfere with later commands on the same connection.

I'm wrapping each of these spots in a narrow try/catch that calls tran.Rollback() and then rethrows. Rethrowing keeps the existing outer catch in charge of returning false, so callers see no change. I'm not moving the rollback into the outer catch because tran is declared inside the try there and isn't in scope in that catch. The later try blocks that already follow stay as they are. A test should force SetAktivnaN or one insert to fail, check that the method returns false, and check that no rows from the batch are left behind.